The MLLP framing bytes (start 0x0B, end 0x1C, trailing CR 0x0D) are written as bare hex literals in several places: the connection's frame reader, the HL7 builder and parser, and the raw-frame logger. Name them once so every site agrees, with no change to how frames are detected or stripped.

In the receive loop I scan the buffer for the first 0x1C followed by 0x0D to find where the frame ends. I then skip a leading 0x0B if it is present and copy the payload out before normalizing it. The same three bytes appear as literals in the frame builder, in both stripping routines in the parser, and in the logger that extracts segments. Nothing is broken now, but a typo in any one copy would quietly stop frames from matching the others. The shared constants MLLP_START, MLLP_END and MLLP_CR in MindrayBC60RConstants already exist, so I point every site at them rather than defining a second set for the BS240 code.

This is only a rename of values, so the loop bounds, the optional-start-byte check and the requirement that the trailer be the final two bytes all stay exactly as they are. The other files need a using directive for the constants namespace. Whether this file already imports it still needs a look. A test should round-trip a built frame through the reader and the parser. It should confirm that a frame without 0x0B, and one ending with a stray LF, are handled as before.